The save and load code in UserData is hard to follow because its temporary strings have meaningless names. On load, every comma-split array is called `val`. On save, the strings are numbered `val` through `val5`, and `SaveStageData` repeats the same numbering. A reader has to trace each `SetDefine` call to learn which string is the clear-stage list, the star list, the score list and so on. The Unlock Slot block already uses a descriptive name. I want the rest named the same way so the code reads clearly and is safer to edit, with no change to what gets stored or loaded.

Right now the load path handles CLEAR_STAGE, CLEAR_STAR, CLEAR_SCORE, USED_CHARACTER and UNLOCK_SLOT the same way. Each one gets its define string, splits it on commas into a `string[] val`, and walks that array to fill the matching list on `_playerState`. The save path builds a comma-joined string for each list. Those strings are `val`, `val2`, `val3`, `val4` and `val5`, and each is passed to `SetDefine`. `SaveStageData` repeats the clear-stage, star and score part with the same `val`/`val2`/`val3` names. The Unlock Slot string is already called `unlockSlot`, which makes the numbered names stand out even more.

The names are generic because of scope. In the load method, each `val` sits inside its own `if` block, so one name could be reused. In the save method, all the strings share the method scope, so they had to be numbered to stay distinct. Neither choice says what the variable holds, so a reader has to match `val3` to `DefineType.CLEAR_SCORE` by looking further down.

My plan is a plain rename. In the load blocks, the split array becomes `entries`. Each block is still separately scoped, and a single neutral name fits because the surrounding `if` already says which define is being read. In the save method and in `SaveStageData`, the strings become `clearStage`, `clearStar`, `clearScore`, `character` and `usedCharacter`, in line with `unlockSlot`. The duplication between the save method and `SaveStageData` points toward pulling the join logic into a shared helper. I'm not doing that here, because it changes structure, and a rename should be checkable at a glance. That can be its own change.

The main risk is name collisions. `entries` is declared once per `if` block, so it does not clash across blocks. I still need to check that nothing else in those methods already declares `entries`. In the save method, the five new names must not shadow a field or clash with a later local. `unlockSlot` is already taken, and none of my names reuse it. I'll still check `character` in particular against members of the class. Every use has to be renamed along with its declaration. That includes the separator appends, the padding `"0"` appends and the final `SetDefine` argument, so no stale `val2` is left to fail the build or, worse, bind to something else.

Behavior must stay exactly the same. That covers the loop bounds, the full-length padding with `"0"`, the `"1"` test for booleans and the `int.Parse` calls. It also covers the separator conditions. Notably, the Character loop adds a comma based on `_playerState.CharacterList.Count - 1`, while the stage loops use `MAX_MAP_PAGE_COUNT * MAX_STAGE_COUNT - 1`. That asymmetry is outside the scope of a rename, so I carry it over as it is. If it needs looking at, that should be a separate change. No other file should need to change, since every renamed variable is local.

For verification, the build needs to compile with no leftover references. A round-trip test should populate a player state, save it, and confirm that each define string (CLEAR_STAGE, CLEAR_STAR, CLEAR_SCORE, CHARACTER, USED_CHARACTER) is byte-for-byte what the current code produces. Loading those strings back should give the same lists, including the padded defaults when the stored lists are shorter than the maximum. `SaveStageData` should be covered by the same check, so that both save paths are shown to still write the same strings.